The notice window caches its downloaded image under one fixed file name. Once that file exists, a new notice image address is ignored and the old picture keeps showing. Each distinct image address should get its own cached copy, so a changed notice appears. Also, when the download or decoding fails, the window currently tries to close itself while still inside its constructor. It should instead close cleanly once it has loaded.

Right now the image is written to the Temp folder under ApplicationDataPath with a hard-coded name, and the code only downloads when that file is missing. So the first notice ever fetched wins forever, whatever _NoticeImgPath later says. I'll derive the file name from the address itself. I'll take an MD5 hash of the UTF-8 bytes of _NoticeImgPath, write it as hex with the dashes stripped, and add ".jpg". That gives a name that is stable and filesystem-friendly, whatever characters the address contains. A null address falls back to the empty string instead of throwing. I'm not deleting old cached files, so Temp will slowly collect stale images. That's acceptable for now. The existing comment about the fixed name needs rewording to match.

In the catch block, calling Close() during construction is fragile, because the window hasn't been shown yet. I'll attach a Loaded handler that closes the window once it has loaded. A test should check three things. Two different addresses should produce two different cache files. The same address should reuse its file without downloading again. A failing download should leave a window that closes after loading, without an exception in the constructor.